The obstacle tests never let the robot actually collide with anything. Each test creates a bare object at the robot's position and calls its trigger-enter handler by hand, sometimes twice. So they would still pass if the robot's collider, the obstacle colliders or the physics setup were broken. I want the slower, speed-up, slow-down, tall-wall, killer-wall, pressure-pad and car tests to place obstacles on the track ahead of the robot and let it run into them. Their existing assertions about speed, stagger, kicks, death, bounce and mission counters should keep holding.

Right now ObstacleTests has two private helpers for obstacles, besides `Run` and `Anim`. `Obstacle<T>` builds a GameObject with a trigger BoxCollider2D and an Animator, places it at the robot's position plus an optional offset, and adds the script. `Hit` sends "OnTriggerEnter2D" to that object with `Robot.boxColider2d`. Most tests create an obstacle at offset zero and call `Hit` immediately. The trigger handlers run synchronously, but nothing checks that the collision would really happen while the robot runs. The pressure-pad test even overrides `Robot.preasurePadForce` before faking the hit, so the bounce it checks is not the one the scene configures.

The fix is to spawn each obstacle a known distance in front of the robot and advance frames until the robot reaches it. The other test files are moving the same way: InRunTests, RunTests and DailyTests are all dropping their own hand-rolled trigger senders. So I'll use a shared `Level.Ahead<T>(name, distance)` rather than patching the local `Obstacle<T>` to skip the manual send. One helper that places things on the track is easier to keep correct than four copies. I'll remove both local helpers.

Real collisions change the timing, so the frame counts need rework. The barricade sits 2 units ahead, so I run 10 frames before expecting half speed, stagger and the mission decrement. The follow-up runs shift to 130 and 30 frames so the window boundaries stay roughly where they were. The speed-up trigger also goes 2 ahead, with a 10-frame run and then 100. The slow-down trigger, tall wall and killer wall go 6 ahead, and the swipe comes after placement so the kick lands when the robot reaches them. The tall wall then gets 2 frames before its stagger assertions. The zombie and car keep their distances of 12 and 25 and now go through the shared helper. I'm also raising the warm-up in `Run` from `Level.Play(300)` to 450, probably so the robot is settled on the floor at full speed before anything is placed. RunTests now asserts grounding after the same warm-up.

Some edge cases. The old tests called `Hit` twice to prove a slower or speed-up only counts once. With real physics the robot enters each trigger a single time, so those duplicate calls no longer mean anything and I'll drop them. The velocity checks still show the effect isn't stacked. For the pressure pad I don't know the exact frame of contact. I'll step one frame at a time, for up to 30 frames, until `pad.collider2D.enabled` goes false, and assert that it did. That doubles as proof the pad disables itself after one bounce. The bounce values are now checked with the scene's own force rather than an override. I still need to confirm that force produces the asserted 30 vertical velocity.

Things to check elsewhere. `Level.Ahead` has to attach whatever the scripts need, such as a trigger collider and an Animator. The tall wall test reads `GetChild(0).GetChild(0)`, so the spawned wall must provide that board child, probably by coming from the real prefab. The car test needs its "CarDrive" animation too.

The tests should still pin down the gameplay numbers: half speed from the barricade, the return to 10 afterwards, the zombie's stance timing and death on a kick, a 15 then 10 speed-up and a 6 slow-down, 0.7 movement effect plus detached rigidbody pieces from a kicked tall wall, end of game and "Dead" from a killer wall, and the pad's bounce, drag changes, height and mission2 decrement. Each ends with `Game.NoErrors()`.